The bottom command bar in the mahjong game screen wires each button to a placeholder opcode: Ext0 through Ext7, and Ext9 for the ability button. Nothing in those names says that Ext1 means chi or Ext7 means "next". So anyone reading the button setup, or code elsewhere that checks the pending command, has to work out the meaning by cross-referencing the labels. The buttons should be bound to opcodes named for what they do. Several small accessors in the same class also pass their result through a throwaway local. That adds noise without adding meaning.

Right now the panel constructor builds ten buttons. Eight sit along the bottom anchor at x offsets 1, 68, 128, 188, 248, 308, 368 and 428, and the ability button sits at 688 with a default anchor. Each gets a Japanese label: メニュ, チー, ポン, カン, リーチ, ツモ, ロン, 次へ, 能力発動. But the opcode passed to Setup is a generic GameData.OpCode.ExtN. Only the label says what the button is for. Any code that reacts to the button has to compare against ExtN too. The call-timer logic elsewhere already does this: it tests the peeked command against Ext7 and Ext0 to end a call prompt early. To a reader that looks arbitrary.

The fix is to use meaningful enum member names: Menu, Chi, Pon, Kan, Riichi, Tsumo, Ron, Next and Status, in place of Ext0–Ext7 and Ext9. I'm keeping the button indices, positions, anchors, alignments and labels exactly as they are. Only the symbolic opcode changes. I'm renaming the members rather than adding a separate mapping table or constants in this class. Those meanings are shared across files, so they belong on the enum itself. Aliases would leave two names for one value and invite drift.

Button 8 is the ignore-calls toggle read by GetIgnoreCallsToggle. Its Setup line isn't part of this edit, and I'm not touching its opcode here. Whatever it uses still needs a separate look to see if it also deserves a name. Ext9 becomes Status for the ability button. That name is a bit loose for 能力発動, but it should match whatever the enum itself calls that member.

The rename has to reach every place that refers to the old members, or the build breaks. The call-handling code that checks Ext7 and Ext0 moves to Next and Menu. In that same condition, Op48 is being renamed to Cancel. In the title badge setup, Op31 entries become None. Those are related enum cleanups travelling together. I'll grep for any remaining Ext references once the enum is renamed. The main risk is a value shifting if I reorder enum members rather than rename them in place. Serialized or integer-cast opcodes, like the (GameData.OpCode)0 casts in the badge code, depend on the numeric values staying put. So the renamed members must keep the same underlying values.

While I'm in the file, I'll tidy the accessors. GetIgnoreCallsToggle, GetRankTeam, GetRankLabel, GetSeatIndex, GetPointsLabel, GetScoreLabel, GetRankScore and HandleKey each assign to a local and immediately return it, and some declare the local uninitialized at the top. Returning the expression directly is identical in behaviour. In GetRankLabel I'll keep the nickname-mode substitution of SchoolDisplayName before building the label. The format stays the rank number plus one, then "位　", then the name. The points and score labels still append "点" to ExtraC and Scores[0] respectively.

To test this, I'd check that pressing each bottom button still produces the same numeric command value as before. The real check is that chi, pon, kan, riichi, tsumo, ron, menu and next still trigger their handlers. I'd also check that pressing next or menu during a call prompt still cuts the wait short, since that path now compares against Next and Menu. For the accessors, a ranking with a nickname-mode player should still yield the school display name in the rank label. Score and points labels should format unchanged.